Several agent tests each spin up their own HttpListener on a free localhost port, and every one repeats the same steps: build the URL, create the listener, add the prefix, start it. The fixture's token server does the same. This boilerplate should live in one shared place so tests stay short and consistent and new ones don't copy it again.

Right now the ForwardToTerminal test builds a URL from AgentFixture.FreePort() with a "/terminal/" path, creates an HttpListener, adds that URL as a prefix and starts it. TokenServiceTests and AgentFixture.InitializeAsync repeat the same steps with a root path. I want one static helper on AgentFixture. It starts a listener on a free localhost port and returns it, with the URL as an out parameter. Then each test caller is a single `using var` line. Returning the URL through out keeps the listener as the value we dispose, so callers don't need a tuple. The helper only registers the root "/" prefix, which also matches "/terminal". So the terminal test can keep the listener on the root and send Target as url + "terminal", and the test still reads the query from the request. The System.Net.Sockets using in this test file looks unused afterwards, so I'll drop it.

In the fixture, _tokenServer can no longer be a readonly field set by an initializer. It becomes a nullable field assigned in InitializeAsync, and DisposeAsync closes it with a null-forgiving operator. The existing tests should pass unchanged. The terminal test must still see a 202 and "APPROVED" and get the decoded query.